Tag matching in a property path treats a tag as present in a comma-separated token when it is only a suffix of another tag. For example, "Plating" matches inside "ArmorPlating". Because of this, a descriptor whose name merely ends another's tag wrongly adds or removes that other descriptor's modifiers. A tag should match only as a whole comma-delimited entry.

The loop in SimulationObjectPropertyPath walks every occurrence of tag in this[index] using IndexOf. It accepts a hit when the tag ends the token or when a comma follows it. The start of the hit is never checked. So for the token "Hero,Unit", "nit" is accepted because it ends the token, even though 'U' comes before it. The same happens for a "Plating" descriptor against an "ArmorPlating" tag, which then picks up or drops modifiers it has nothing to do with.

I'll make the start boundary symmetric with the end boundary. A hit counts only if it sits at position 0 or directly after a comma. Otherwise I continue, and the loop advances past this occurrence to the next one, so a later real match is still found. I'll also update the comment to cover both boundaries. A test should pin down the ArmorPlating/Plating case: adding, then removing, a "Plating" descriptor must leave Armor at 15. Existing suffix and prefix assertions such as "Her" must keep failing.